When the formula check runs from the room screen, an unresolved fixture symbol becomes 0.00, but this also wipes the return code. Failures from earlier tokens vanish from the result even though they are still listed in errorSrt. The return value should keep reporting those earlier failures.

In the branch for callKbn == CALL_KBN.FROM_HEYA, an unresolved fixture symbol has its shikiSuchiWork, shikiMinusWork and workShiki entries set to "0.00". The branch then sets ret back to 0. That reset is the bug. If an earlier token already failed, ret had recorded the failure and errorSrt still holds the entry, but once a later unresolved fixture resets ret, the caller gets success. The return value and the error list then disagree. The fix is to drop the reset and leave ret alone. Substituting 0.00 then only stops this one token from counting as an error, which is the intent.

Edge cases. A formula whose only problem is an unresolved fixture should probably still return success from the room screen. That holds if ret starts at 0 and this branch never raises it, which needs a look. The non-room path is unchanged. Callers that relied on the reset should also be checked. A test should run an earlier invalid token followed by an unresolved fixture from FROM_HEYA and expect a non-zero return.